In SpawnWood's spawn coroutine, the horizontal nudge applied to each piece of wood is held in a local named `_r`. The name says nothing about what the value does, and it reads like a radius or a random number, which makes the staggered spawn positions hard to follow. The value should have a name that says it is a small x-offset, with spawning behaviour left exactly as it is. The same kind of naming cleanup is happening in the car spawner.

Right now the coroutine sets spawnOnce, caches _rb.position into _pos, and sets a local `_r` to 0.001f. It then spawns four wood objects through LeanPool. Each one sits one unit below the body at z of -6, and each is parented to this GameObject. The x position alternates between _pos.x minus `_r` and _pos.x plus `_r`, with waits of 0.1, 0.2 and 0.1 seconds in between. The only purpose of `_r` is that tiny left/right alternation, probably so the pieces don't stack on exactly the same point. The underscore-prefixed short name looks like a field, and "r" suggests radius or random. SpawnerA has the same issue with `_random`, which is becoming `_randomDelay`.

I'm renaming the local to `xOffset` because that is exactly what it is. I'm keeping it a local rather than turning it into a serialized field or constant, because this is a readability change and not a tuning change. The value, the signs at each of the four spawn calls, the y and z values, the delays and the parenting all stay the same. I'll check that no other reference to `_r` exists in the method so everything compiles. No behaviour changes, so there's nothing new to test beyond confirming the four spawn positions still alternate around _pos.x by 0.001.